When a program under test shows a message box that no test expects or answers, the whole test run blocks on it forever. Such a stray dialog should close on its own after a short wait, so the run carries on and the affected test fails on its own checks instead of hanging everything.

The Ambiente module starts programs for tests through Avvia, which runs them as Sub Main would and shows their window. Nothing watches for modal message boxes, so an unanswered one stops the thread indefinitely. I want a per-thread guard that starts once, probably from Avvia, though that call still needs to be added there. A ThreadStatic WinForms Timer fits: it ticks on the UI thread, so it keeps firing while a modal message loop runs, and ThreadStatic gives each test thread its own guard. A plain thread timer would need marshalling to close forms.

On each 500 ms tick I scan Application.OpenForms and pick visible forms whose type name contains "MessageBox". I record when each was first seen in a dictionary, and close any that has been up more than ten seconds. Copying OpenForms with ToList avoids changing the collection while looping over it. The dictionary keeps closed forms as keys, which is minor. A test should show a message box that nobody answers and check that the call returns within roughly ten seconds.